On the client, driving a machine breaks. Only the dialog-opening key is registered with the game's input system. The driving and skill keys the machine input code reads while a player is mounted are never registered, and reading an unregistered hotkey code throws. Players should be able to drive forward, back, turn, go up and down, sprint and trigger the machine's ability with sensible default keys. The keys should have localized names and be rebindable in the controls menu like any other character control.

Client startup currently registers one hotkey, "hotkey-opendialog_vcm" on R, and then registers the ShapeEntityMachineRenderer class. KeyInput reads a set of machine hotkey codes while a player drives. The comment I'm adding says so: reading a code that was never registered throws. So every code KeyInput reads has to be registered at client start, not just the dialog one. The codes already exist as constants on VMReferences: HOTKEY_MACHINE_MOVEFORWARD, MOVEBACKWARD, MOVETURNLEFT, MOVETURNRIGHT, MOVEUP, MOVEDOWN, SPRINT and ABILITY. I'll reference those constants and not retype the strings, so registration and KeyInput can't drift apart.

I could make KeyInput tolerate missing hotkeys instead. That would hide the problem and leave players with no rebindable controls. Registering them properly is the better fix. I'm choosing defaults that match the game's movement layout: W/S/A/D, Space for up, left Shift for down, left Ctrl for sprint, and F for the ability. All go under HotkeyType.CharacterControls, like the existing key. Sharing keys with the player's normal movement is intended, since the player is mounted.

Each key's display name comes from Lang.Get with a "brirazo:hotkey-…" key. The lang file probably needs entries for moveforward, movebackward, moveturnleft, moveturnright, moveup, movedown, sprint and ability, or the menu shows raw keys; I still need to check that. I should also confirm that KeyInput reads no code beyond these eight. A client start-up test should assert that the client's input HotKeys contain the dialog key plus a sample of the machine keys, such as "hotkey-moveforward_vcm", "hotkey-movedown_vcm", "hotkey-sprint_vcm" and "hotkey-ability_vcm". To do that, the mod has to be loaded into the example session.